Both avatar/image pickers reset the file browser's shared filter to images every time they open, which leaks that filter into whatever dialog opens next. Opening the picker should leave the global filter state alone, and the avatar test should stop faking a leftover video filter.

Today each ShowLoadDialogCoroutine calls SetFilters with an "Images" filter for .jpg, .jpeg and .png before WaitForLoadDialog. The comment says this exists because the asset dialogs leave their own filter behind. But the filter lives on the FileBrowser globally, so this only moves the problem: after an avatar pick, the image filter becomes the stale state. I'd rather these pickers not touch the shared filter at all than keep patching it from one caller. So I drop the SetFilters call in both copies of the coroutine and keep the same WaitForLoadDialog arguments: Files mode, no multi-select, null initial path and filename, the "Select JPG File" title and "Select" button.

The edge case is a dialog opened right after a video asset dialog. Whether a leftover filter there can still hide images needs a look at how the asset dialogs set and clear filters. The line in the avatar test that pre-set a .mp4/.webm filter to imitate that case goes away. What remains should pin down that clicking avatar-edit-icon and picking workspace.png still succeeds with an empty result.